The DraftItem class has two integer properties, Index and Idx, whose names are easy to mix up: Idx is the numeric draft index parsed from a string. Give it a clearer, descriptive name so callers and readers can tell the two apart.

Today DraftItem holds Name, Index (the position passed in) and Idx. Idx is set in the constructor from a value parsed from the idx string, and the doc comment says a non-numeric idx gives 0. ToString formats Idx as a two-digit bracketed prefix before the name. Having both Index and Idx on one type invites bugs where one is read for the other, so I'm renaming Idx to DraftIndex, which matches the local variable the constructor already uses. I'm keeping the constructor's string parameter named idx because it is the raw input, not the property.

This is a pure rename with no change in behaviour. The doc comment, the constructor assignment and ToString all need updating. Every external reader of Idx must switch to DraftIndex, and that probably includes sorting, grouping or display code elsewhere in the project, so I'll search the solution for it. Existing tests should still pass. One test should check that ToString prints the zero-padded draft index and that a non-numeric idx still yields 0.